The colour-map check on the slide master (background on the light scheme colours, text on the dark ones) sits in its own test. That test builds and saves a blank MsDefault/Arial presentation solely for this check. An earlier test already saves a package and inspects the theme and the master's theme relationship. The colour-map check belongs with those theme checks, so one saved package covers all of them and the same output is not written twice.

Right now SaveMapsBackgroundToLightAndTextToDarkSchemeColours creates a Doc with PresetDoc.Blank(PresetTheme.MsDefault("Arial", Emu.Length)), saves it with Writer.Create(doc).Save into a new folder, and reads ppt/slideMasters/slideMaster1.xml to assert bg1="lt1" bg2="lt2" and tx1="dk1" tx2="dk2". The earlier test already has a saved package in hand. It asserts the theme part holds <a:clrScheme and typeface="Arial", and that slideMaster1.xml.rels targets ../theme/theme1.xml. Its setup is probably the same blank Arial preset. The colour map is how the master ties into that theme, so checking it in a separate test means a second save and a scattered description of one behaviour.

I'll read slideMaster1.xml from the existing package at the end of the theme test and move the two Contains assertions there unchanged. Then I'll delete the standalone test. I keep the exact attribute strings, so the check still relies on bg1/bg2 and tx1/tx2 being written next to each other in that order, as before. What the test should pin down stays the same: the master maps both background slots to lt1/lt2 and both text slots to dk1/dk2. It now does this alongside the theme and relationship checks.